Two of the game tests skip the user interface. One switches the distance unit to yards with a `Setting` helper. The other moves the tee to the upper deck by calling `range.ChangeFloorButtonEvent()` directly. Neither checks that the settings popup, its options and the floor button are wired correctly. Both tests should drive the game the way a player does, by tapping the on-screen controls.

Right now the in-game settings test opens the settings popup through the real "Setting" button. It then calls `Setting(IVGameSetting.GameSettingEnum.Distance_unit, 1)`, which probably writes the value straight through and bypasses the option list. The floor test also bypasses the UI by calling `range.ChangeFloorButtonEvent()` on the range object. If a prefab loses a button's onClick binding, or the option popup stops opening, these tests would still pass.

I'll replace both shortcuts with clicks. For the unit, I find the `IVSettingOption` under `IVEditSettingPopup` whose `_settingKey` is `Distance_unit` and invoke its button. Then in `IVSettingPopup_ver2` I set the second `IVSelectData` toggle in `_toggleGroup` on, stepping two frames after each action so the UI settles. This matches what the database test already does on the settings page. After that, back out and wait for "30 yd". For the floor, I invoke the onClick of the "FloorButton" GameObject. The existing assertions on the Floor setting and the ball's 15.93 height stay. The toggle index of 1 meaning yards is an assumption I share with that database test. The assertion that no errors were logged stays as well.